The chart control's event handlers still carry numbered names like ncommand_60_Click through ncommand_71_Click, ncommand_73_Popup and control4_0_SelectedTabChanged. Nothing about them says which command or control they belong to, so a reader must go back to the constructor's wiring to find out. The save routine also keeps the chosen file path in a local called text. I want each handler named after the command or control it is attached to, and that local named for what it holds. Behaviour must stay exactly as it is. This is purely about making the code readable.

In the constructor, each favourites command in the Export and Group menus is created and its Click is attached to a handler with a numbered name. CommandFavoriteImport goes to ncommand_60_Click, and so on up to CommandFavoriteDefault and ncommand_71_Click. CommandSrtcRun.Popup goes to ncommand_73_Popup. The handler bodies call SelectDisplayMode0 through SelectDisplayMode4, SelectDisplayModeToggle and SetViewMode, and they set the Checked state on CommandFavoriteCancel and CommandFavoriteDefault. The names carry no meaning, so whenever I read a handler I have to search for the line that subscribes it. The tab-change handler control4_0_SelectedTabChanged has the same problem. In the save routine, one string local called text holds the path from fileType.ShowSaveDialog. It is then used for the directory, compared with fileType.FilePath, given ".out" when copying, passed to File.Copy and ProcessFileOnUiThread, and put into the error message.

I'll use the usual WinForms convention, the field name plus the event name. That gives CommandFavoriteImport_Click, CommandFavoriteShare_Click, CommandSrtcRun_Popup and so on. For the tab handler I'll use functionTabs_SelectedTabChanged. The local becomes path, because every use of it treats it as a file path. Sibling classes are getting the same kind of cleanup: num becomes toolbarHeight, choice, index or gap, and flag1..3 become isJpeg, isBitmap and isMetafile. I'll keep to the same style.

There is another option the code itself points to. Several command field names don't obviously match what their handlers do. For example, CommandFavoriteImport's handler selects display mode 0 and CommandFavoriteLock's toggles a display mode. I could rename the fields to describe the behaviour instead. I'm not doing that here. The fields are probably referenced in more places, including the localisation and menu text setup, so renaming them is a larger change that should be looked at separately. Naming each handler after the field it is attached to is mechanical and can be checked line by line. It also stays correct if a field is renamed later, as long as the handler is renamed with it.

Every rename has to land in two places, the subscription and the declaration. The favourites handlers are subscribed inside this file, so I can see both ends. The SelectedTabChanged subscription for the function tabs is probably in the designer partial of GigaChart, and it will need the new name too, or the build will fail. I also need to check that nothing else in the project refers to these handlers by name, for example another partial or a string-based lookup. As far as I can tell the handlers are private, which limits how far such references can reach. The XML comment on the Popup handler explains how items are enabled from the current Renderer, and it stays attached to the renamed method.

The edge cases are about keeping behaviour exactly the same. The order of subscriptions must not change. CommandFavoriteCancel.Properties.BeginGroup must still be set before its Click is attached. Each command must still reach the same body, so I must not swap two handlers while renaming. In the save routine, path is reassigned when ".out" is appended. Every later use must read the updated value, including the EqualsIgnoreCaseTrimmed check against fileType.FilePath, so that no copy is made onto the source file. The format string for message 5213 must still receive the final path.

No behaviour is meant to change, so a test should pin down the mapping rather than any new outcome. Clicking each favourites export and group command should give the same display mode or view mode, the same registry write of TrendLineSetting and the same Checked states as before. Opening the CommandSrtcRun menu with and without a Renderer should still enable or disable its items. Saving as a copy to a name without ".out" should create the ".out" file, and saving onto the current file's own path should skip the copy. At the very least, the project must compile, which confirms the designer reference was updated.